Some local names in the OLEDB scope activities hide what they hold. In `OnChildCompleted`, a variable called `count` actually holds the index of the next child activity to schedule. In the table-name resolution, `nuExpr` is the Visual Basic expression that gets evaluated. Rename both so the code reads correctly and is easier to maintain, with no change in behavior. Make the `OnChildCompleted` rename the same way in the sibling scope activities that share that method body.

In `OnChildCompleted`, the code reads `this.current` and adds one. If that value is below `this.Activities.Count`, it schedules `this.Activities[that value]` with itself as the callback and stores the value back into `current`. Otherwise it falls through to the else branch. The variable is named `count`, but it is an index: it is compared against the collection's count, which makes `count < this.Activities.Count` look like a tautology or a mistake. Renaming it to `next` matches what it is, the position of the next child to run. In the table-name method, `nuExpr` starts as `expr` cast to `VisualBasicValue<string>` and is replaced by a quoted `VisualBasicValue<string>` when `expr` is a `Literal<string>`. It is then passed to `Invoker.Evaluate`. `vbExpression` describes that role better.

I am only renaming, not restructuring. The comparison, the scheduling, the `current.Set` and the evaluation arguments all stay identical, so there are no new edge cases. The same `OnChildCompleted` body exists in two other scope classes (one `protected virtual`, one private), and I'm renaming there too for consistency. Existing tests that run multi-child scopes and resolve literal and expression table names should still pass unchanged. That is the check that the rename altered nothing.